Several game events are currently silent. The golf ball makes no sound when it enters or leaves a Tron section. The end-game screen stays quiet when stars are awarded, when a new best is set or when a new course opens. Choosing a game mode, closing the game-mode screen, and a star gate's woosh, shine and unlock are silent too. So is sinking the ball in the cup. Each of these moments needs audible feedback so the game feels responsive.

The ball prefab setup already assigns sound names to the golf ball, such as BallRollSound, TreePassSound and ShootFromWindHoleSound, using the "SFX_" prefix. The UI prefab switch configures views by type, for example filling the stars for the complete view. The components probably expose string fields for these events, but the prefabs never fill them, so nothing plays. I'll follow the existing pattern and assign the names where the prefab is configured. The ball gets EnterTronSound and ExitTronSound. EndGameView, HoleSelectionView, MapSelectorView and StarGateWidget each get their own case in the type switch, using "UI_" names. Adding a case for each view type keeps the setup beside the other per-view wiring. Scattering the assignments across the individual view classes would split them from that wiring.

The cup sound does not belong in this file, because the GolfHole is created in the scene builder. HoleSuccessSound is set there. I still need to check that every referenced sound asset actually exists under these exact names. I also need to check that the new switch cases don't shadow an earlier case that matches a base type. A test should build each prefab and assert that the expected sound name is assigned.